Several core types have names that do not match what they are. The struct holding a down flag and two corners is called PointerState, the node-and-link container is called WireMesh, and the renderer interface taken by Accept and by draw methods is IScreenRenderer. The names should describe the types, so callers read naturally.

The struct with `down`, a first corner `x1, y1`, an elapsed time and a second corner `x2, y2` is really a rectangle that gets passed around for pointer events. Callers such as `HudOverlayRenderer.Transform` offset its corners, so BoundingBox fits better than PointerState. The class that counts stored nodes and gets filled by `MedalEffect.BuildStar` is a scene graph, so I call it Scene. `SpriteBatch.Accept` takes the renderer, and I move its parameter to Renderer2, which the other renderers use.

This is a pure rename. The constructor signature and field layout stay the same, and no behaviour changes. Every reference in other files has to move in step: the Actor and Compositor pointer handlers, the HudOverlayRenderer medal dictionary, and MapEditorScreen's `bodyScene`. There is no runtime behaviour to test. The check is that the whole project builds with no leftover uses of the old names.